The level-14 pause/game-over/clear screen script, and the equivalent screen and pause scripts for the other levels, toggle the HUD canvas and the pause button by reaching through an extra `.gameObject` hop on every `SetActive` call. The same pattern repeats dozens of times across these files. It obscures what the fields actually reference and makes the UI-switching logic harder to read and maintain. I want these show/hide calls written directly against the UI objects, consistently in every affected script. Pausing, resuming, restarting, game over, level clear and moving to the next level must all behave exactly as they do now.

Right now `TEXTURElvl14` hides and shows two UI objects, `canvas` and `PAUSE1`, from several places: `Start`, the `NEXT_FLAG` and `RESTART_FLAG` branches in the update loop, and the pause, game-over and clear branches in `OnGUI`. Every one of those calls goes through `.gameObject.SetActive(...)`. The sibling scripts follow the same pattern. `TEXTURE` does it for its canvas and pause button, `PAUSE` and `PAUSElvl14` do it for their `TEXTURE` and `canvas` references, and the timer script does it for `PLACE`. None of this is broken at runtime. The intent, though, is simply to toggle whole UI GameObjects, and the extra hop makes the fields read as though they were components.

The fix is to call `SetActive` directly on the referenced objects. That only compiles if those fields are typed as `GameObject`. I need to check each declaration: `canvas` and `PAUSE1` here, `TEXTURE` and `canvas` in the pause scripts, and `PLACE` in the timer script. If any is currently a `GameObject`, then `.gameObject` just returns the object itself and the edit is a pure simplification. If any is a component type such as `Canvas` or `Transform`, I retype it to `GameObject`. In that case the inspector assignments in the level scenes probably need re-checking, because a serialized reference to a component may not carry over cleanly to a `GameObject` field.

I considered the opposite direction: keep the component-typed fields and leave the hop in place. Nothing in these scripts uses any component member of these fields, though. Every touch is a `SetActive` call. So `GameObject` is the honest type, and it removes the noise at every call site. I also decided against a small helper that toggles both objects together. The calls are not always paired the same way. Game-over's restart button shows `PAUSE1`, while the clear screen's restart and next buttons hide it. A helper would blur those per-branch differences.

The behaviour has to stay identical, so every call keeps its argument and its position relative to the surrounding statements. That includes the cases where `PAUSE1` is set active right after `Application.LoadLevel`. Null or destroyed references fail in both forms, since accessing `.gameObject` on a destroyed component throws just as calling `SetActive` on a destroyed object does. The edit introduces no new failure mode there.

I cannot do this file in isolation. I have to apply the same edit to `TEXTURE`, `PAUSE`, `PAUSElvl14` and the timer script that toggles `PLACE`. I should also sweep the remaining per-level variants of these scripts for the same pattern so the codebase stays consistent. If any field type changes, I must open the scenes that use these scripts and confirm the references are still wired. An unassigned field would only show up as a null reference once a menu opens.

For verification, I run level 14 and another level in play mode and pin down the visible state at each transition. On scene start, the canvas and the pause button are both hidden. Pausing hides the canvas and the pause button. Resume restores both, and restart from the pause menu reloads with both shown. Game over hides both, and its restart button brings the pause button back. The clear screen hides both, and its next and restart buttons keep the pause button hidden until the level loads. Each transition should look exactly as it did before.